The remove-friend dialog creates a fresh avatar every time it opens and parents it under avatarNode, so avatars pile up when the dialog is opened several times. One avatar should be created on first show and reused, so reopening shows exactly one avatar for the selected friend.

Right now the dialog's show path calls InitAvatar every time. InitAvatar unconditionally assigns avatarCtr from AvatarMgr.Instance.GenAvatarCtr() and then parents the result under avatarNode. Nothing shown releases the old one. So each open leaves the previous avatar behind as a child of avatarNode, and the earlier instances are probably orphaned objects that still render. The fix that fits the existing structure is to generate only when avatarCtr is not already set, and leave the parenting and setup that follow unchanged. The alternative is to destroy or return the old avatar on hide. That would need a release API on AvatarMgr that I'd still have to check, and it would rebuild the model every time for no benefit.

One edge case is that GenAvatarCtr can return nothing. The existing truthiness check still guards that, and the next show simply retries. Since the reused avatar has to display the newly selected friend, I need to check that UpdateUi, or whatever applies friend data, refreshes the existing avatarCtr. It must not rely on a fresh instance. Also, re-running the parenting each time on the same transform should be harmless. The test should open the dialog a second time, for the other friend, and assert that avatarNode.childCount is exactly 1.